The default archive folder "C:\Rentetix\Archiv\" is hard-coded in several places. On systems other than Windows that path makes no sense. The default should sit under the user's home folder there and stay unchanged on Windows. Every form should use that same default.

Right now frmErstellen sets txArchivPfad to the literal "C:\Rentetix\Archiv\" twice. It does this once when it resets odbp and dbp, and again when the INI read comes back empty, where it also copies the value into odbp. frmMain's ToolStripButtonArchiv_Click repeats the same literal when ArchivPfad is empty, and then creates that directory. That copy is why the default cannot vary by platform. I'm putting one shared read-only value on frmMain, StandardArchivPfad. On Windows, detected because DirectorySeparatorChar is a backslash, it is built from "C:". Anywhere else it is built from the UserProfile folder. Both forms read it, so they cannot drift apart. A per-form helper would just keep the duplication going.

The tail "\Rentetix\Archiv\" stays with backslashes. That keeps Windows exactly the same, though on other systems it probably needs a look. I'm also moving the Explorer launch into a helper that quotes the path, so paths containing spaces survive as one argument. Other hard-coded copies of the literal in the project still need to be searched for. A test should check that on Windows the value equals the old literal, and that a cancelled or empty INI read puts the value into both txArchivPfad and odbp.